Several unit tests capture console output by hand: they save Console.Out, swap in a StringWriter, run the code under test, and restore the console in a finally block. The MicroTimer timing test and the Log profiler test both repeat this boilerplate. The capture should happen in one place so these tests read plainly and the console is always restored the same way.

Right now TimeThisPrintsTheAveragePerRunAndPerItem stores Console.Out, redirects it to a StringWriter, runs two MicroTimer.TimeThis calls inside try, and puts the console back in finally. Later it calls l_out.ToString() twice, once for the regex and once for the failure message. WriteProfilerGoesToTheConsoleAndItsOwnList in the log tests uses the same pattern. The shared test helper class TestInput already holds input feeding and frame helpers, so it is the natural home for a static method that takes an Action, does the redirect and restore, and returns the captured text as a string. I am choosing that over a disposable redirect scope because every caller only wants the final text, and a lambda keeps each call short.

With the capture moved into TestInput, this file no longer needs System.IO, and TestInput gains it. l_out becomes a plain string, so the regex match and the Assert.True message take it directly without ToString. The restore still sits in a finally, so a throwing action still leaves the console as it was. The assertions stay as they are: two runs, the sleep/none line format, per-run time between 10 and 100 ms, and per-item time equal to per-run divided by 4.